The I-480.6E text export writes street, urbanization and city as bare text between commas. If a value contains a comma, the columns after it shift and the file no longer lines up. These address parts should keep an embedded comma inside their own column so the export stays well-formed.

In PaymentI480_6ETextExportStructure, Street, Urbanization and City are plain public string fields with no quoting attribute. The delimited writer therefore emits them raw. A comma inside an address such as "Calle 5, Apt 2" is read as a separator, which adds a column and misaligns State, Zip and everything after. The same class exists in the PRPay19 and PRPay22 modules as well as this one, so I want to fix all three the same way.

My plan is to mark these three fields with FieldQuoted(QuoteMode.OptionalForBoth). Values are then wrapped in quotes only when needed, and ordinary addresses keep coming out as they do now. I could quote every field, but that would change output for State, Zip and the identification fields, which don't normally contain commas. Escaping embedded quotes is left to the quoting attribute. A test should export an address containing a comma and check that the column count is unchanged and that a comma-free address is written without quotes.